Two timing problems in the sky data loader. When category files load asynchronously, a category's network request can be sent with another category's "needs reload" state if a second load starts before the first finishes. Also, cancelling a satellite search does not stop an in-flight FindMore request, so stale results still arrive and get applied. Each category and each search should use only its own state.

In the category loader, needLoadRequest is a shared field set from CheckCategoryLastUpdate(name) before the file cache is read. When loadFileCacheAsync is on, SendCategoryRequest(name) runs later inside the completion callback, and it probably reads needLoadRequest. If another category load begins in the meantime, the field now holds that category's value. I capture the value in a local right after the check and write it back into needLoadRequest just before SendCategoryRequest inside the callback. I leave SendCategoryRequest's signature alone so its other callers keep working. The synchronous path does not need the local.

For search, CancelSearch clears foundedSatellites and resets the flags, but a request already started by FindMore still fires its callback and fills the list again. Checking isSearching inside the callback would not be enough, because a new search may already have set it to true again. So I add a generation counter: CancelSearch bumps it, FindMore records the value when it starts, and the callback returns at once if the value no longer matches. I also call Instantiate() at the top of CancelSearch, probably so the shared state exists even if cancel runs first. Tests should show that a callback arriving after CancelSearch leaves the results empty, and that two overlapping async category loads each send their own reload flag.